When two players share the highest score, the scoreboard should announce a tie. Today it only does so when the tied leaders are Player 1 and Player 2. If the leaders are other pairs, such as Bob and Cy, Cy and Dee, or Ann and Dee, it wrongly names a single winner. Any tie for the top score should be announced as a tie.

The winner logic walks through the players and picks a `winner` and a `winnerScore`. The tie branch is an `else if` chained onto that walk, and it compares only `Settings.Player1Score` with `Settings.Player2Score`, using a tolerance of .0001. A tie between any other two leaders never reaches that branch, so the announcement names whichever of them the earlier checks chose. I could add more pairwise `else if` checks, but with four players the number of combinations grows fast and is easy to get wrong. Instead, once the top score is known, I'll count the players whose score is within .0001 of `winnerScore`, and call it a tie when more than one matches.

Empty seats need care. I'll skip players whose name is null or whitespace so that unused slots, which probably hold zero scores, can't produce a false tie. In the test I'm adding cases for ties between Bob and Cy, Cy and Dee, and Ann and Dee. Each one should announce "everyone! It's a tie, with a total of 5".